The going-online tests hand-write their own drive group configuration into the test data folder because the program's data folder used to be empty. Now that "046" ships its drive groups, the tests should read the real shipped layout, so they exercise what users actually get.

Today the static constructor of GoingOnlineTests creates a DeviceManager folder under Data and writes a one-drive DriveGroupConfiguration.xml by hand, with a Sample group holding family 5 and product 2. It then points every path passed to SystemInfo.SetPaths at Data. The comment says this is a stopgap until the host lays the file out. Since 046 now does lay it out, the fake file only hides drift between the tests and the shipped configuration.

I'll find the folder next to the test assembly, using Assembly.CodeBase turned into a local path, and take its "data" subfolder as the third argument to SetPaths. The user's folders stay on Data. I use CodeBase rather than Location because shadow copying can move Location. I still need to check that the build copies the shipped data folder into the test output. I also need to check that the families used in StartAs appear in the shipped drive groups, or the tests will fail to go online.